On a fresh install the sound and music settings read as off, because a missing preference counts as 0. Saved settings are also only applied when the pause popup opens. New players should start with sound and music on. A choice to turn them off should persist across restarts and mute the audio from the start of the game.

Today SoundCheck in GuiManage reads "Sound" and "Music" with PlayerPrefs.GetInt and no default, so an unsaved key reads as 0 and both toggles show off. The pause-flow test in JobTests relies on that. Toggling soundTgl and musicTgl from the default saves (1, 1) and shows soundOn and musicOn. After Restart the audio sources are expected unmuted. I am changing the default to 1 and calling SoundCheck, SoundToggleClick and MusicToggleClick from a new Start, so the saved state is applied when the scene starts and not only from the pause popup. That means the test's expectations flip.

From the new defaults, the same two toggles save (0, 0) and show soundOff and musicOff. After a restart and opening the pause popup, both toggles should be off and soundOff and musicOff shown. AudioManager's background and playerSource should both be muted. This pins that the choice survives a new process on the same prefs folder, and that the mute reaches the actual audio sources, not just the toggle graphics. The ResumeClick part of the test, where play continues and the player moves down, stays as it is.